When a single player (not a team) is selected in the fielding direction report, the counts include directions from touches made by other fielders in the same delivery. Only that player's own touches should be counted, the same way team filtering already works, so the player's figures are accurate.

Right now the iterator expression in FieldingDirectionReporting wraps the direction clause in a Match on "touches" together with the fielders expression only when Filter.MainPlayerFilter.PlayerType is Team. For a single player it adds _fieldingDirectionExp directly, assuming the main filter already pins the player. That assumption is wrong. The main filter probably selects deliveries the player was involved in, but the direction test can then succeed on any touch in that delivery, including another fielder's. The fielder and the direction have to be tested on the same touch.

The simplest fix is to drop the conditional and always use Match("touches", fielders, _fieldingDirectionExp). GetFieldersExpression is already computed for every player type, so that needs no change. FieldingOverallReporting has the same branching on the category, direction and extra-effort rows, while its type row already matches every time, so I'm making the same change there. A test should use one delivery touched by the chosen player and another fielder in different directions, and check that only the player's direction is counted in both the plain and the hardsoft groupings.